Several local variables and parameters in the unicorn behaviour code have names that are misspelled or misleading, and that makes the code harder to read. In PlayAnimation the playback speed is held in a variable spelled "incativity". In the dance setup, a value that is always 1 or -1 is called an index. The helper that checks whether another unicorn is walking or waiting names its argument as if it could only ever be the other unicorn, but the same kind of check could be run on any unicorn. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In PlayAnimation, a float starts at 1f and drops to 0.5f only when the walk case rolls rnd == 2. It is then assigned to playedAnim.TimeScale whether the entry came from AddToPlaySequence or PlayAnimation. The name "incativity" reads like a misspelling of "inactivity", which says nothing about what the value does. What it actually controls is the Spine track entry's TimeScale, so timeScale is the plain name. Renaming it leaves every path intact: the default of 1, the 0.5 slow walk, and the single assignment at the end.

In the dance code, Random.Range(0, 2) gives 0 or 1, and the if/else then turns that into 1 or -1. After that the variable is a sign multiplier, not an index. It is passed through SetupDance into DancingPosition. Calling it flipIndex invites a reader to treat it as a position in some array. I am renaming it to flip in the caller and as the SetupDance parameter, and passing it on under the new name.

The if/else itself stays as it is, including the odd branch that sets flip to 1 when it already equals 1. Collapsing it into an expression would be a logic edit in what should be a pure rename, so I leave it for a separate cleanup. Neither randomFormation nor the SetupDance index parameter, which really is a slot index incremented with index++, changes. The new parameter name does not clash with any local inside SetupDance.

IsCorrectState takes a UnicornBehaviour and checks whether its State is Walking or Waiting. The parameter is currently called otherUnicorn, which ties it to one caller's point of view. Calling it unicorn matches SetupDance, which also takes a unicorn argument. Before settling on the bare name I should still check that the class has no field or property called unicorn that the new parameter would hide. The method is private, so parameter renames cannot affect external callers, and C# callers here probably do not use named arguments. Even so, a quick search for "flipIndex:" or "otherUnicorn:" is cheap.

The same kind of cleanup is happening in the shared animal base class, the weighted animation list, the dialog code and the toys. This file is just one part of that sweep, and nothing in it depends on names changed elsewhere. No behaviour changes, so there is nothing new for a test to pin down. The useful check is that the project compiles, and that a play session shows the slow walk still running at half speed and dance formations still mirroring on both sides. If an existing test covers the dance formation positions, it should pass unchanged.